When exporting without a template, the generated Word file still breaks the Open XML schema: table cell and table properties put their children in the wrong order. Word may reject or repair such a file, so the export should validate cleanly.

Right now the cell-properties builder appends the vertical alignment to CellProps1 first, then the TableCellWidth, then NoWrap. The schema wants tcW before noWrap and vAlign after both, so the validator flags every cell. The table-properties builder has a similar problem: it appends TableOverlap before the floating position (tblpPr), and the schema puts tblpPr first. The fix is to keep the same elements and values and only reorder the Append calls. That keeps output identical apart from element order, and I don't need to switch to a different way of building these properties.

The same ordering fix applies to the run properties in the heading and text-run code, so the export test can check more. It should validate the whole document rather than only styles and main-part runs. It should report each error with its part URI and path. It should leave out for now only the pPr placed directly in the body and in cells, tables missing their grid, and fldSimple inside header runs, because those are still open issues.